The chest shop's ad offer has no test coverage. Watching the ad should open one free chest early, exactly once, and after that the offer button should be gone. On the card tab, the same ad button should grant the free card straight away. The lobby helper should also fail loudly when its setup steps do not run, instead of carrying on silently.

Right now `Lobby()` calls `run.Do("wait 1", "tap Popup_DailyMission_Close")` and ignores what comes back. From how it is used elsewhere, `Do` probably returns an empty string on success and an error message such as "no active object named ..." on failure. So a missing daily-mission popup would quietly leave every chest test starting from the wrong screen. I'll assert that the result is "" so a broken setup shows up at its source.

For the new test, I start from `ChestShop()`. I open the normal free chest and wait past it, reopen the chest popup with `UIPopup_ChestShop.OnChest`, tap `freebuttonEnableAds`, and wait again. Two " Result " log lines show that two chests were opened. `User.IsOpenFreeChestState` should be 1. Once the offer has been used, reopening and tapping the ad button must return the no-active-object message, which proves the once-only limit through the UI rather than through internal state. Then I switch to `cardTab` and tap the ad button. `Pop_BuyCardItem` should appear right away, and the first shop card's `state` should become 1.